Two tests in the WavefrontClient test class each spell out the same opening of a measurement, in the order MeasurementProcess calls it: pick the first camera plugin and its first format, prepare acquisition, take the next frame, filter noise and compute centroids. The copies can drift apart, so the live-frame test could stop exercising the measurement that the step-by-step test checks. I want that opening written once and shared by both tests, with each test still able to use the chosen camera and format. What the tests check must stay the same.

Right now MeasurementRunsStepByStepAsMeasurementProcessCallsIt saves and loads a reference, then runs the opening steps inline: choose the first plugin from GetCameraPlugins, call SetCameraPlugin, take the first entry from GetCameraFormats, run the acquisition setup, then UseNextFrame, FilterNoise("Absolute", 50) and ComputeCentroids("Percent Threshold", 12.5). After that it goes on to deviation angles and the Zernike modal wavefront. LiveFramesLeaveTheMeasurementsFrames repeats the opening with DisableAveraging, ClearUnprocessedBuffer and AcquireImages(camera, format, 1, 10). The acquisition setup in the first test is probably the same sequence, but I need to confirm that before merging the two, because the first test later asserts CheckAveragingComplete.

I'll pull everything from choosing the plugin through ComputeCentroids into a private static helper that takes the client. Loading the reference stays in the first test, since only that test needs it. The second test passes the camera and format on to StartRawFrameThread, so the helper has to return them. A two-element string array, camera then format, is the simplest return. A tuple or out parameters would give clearer names, but a comment on the helper saying what it returns is enough for a test file. The catch is that the second test's local then holds both values and has to index them as [0] and [1], so I need to get the order right. The first test just ignores the return value.

Both tests use the shared WavefrontClient.Instance, so the helper must not add any setup of its own. The step order has to stay exactly what MeasurementProcess does. There is no new behaviour to test. What matters is that both tests still pass: the step-by-step test still reaches CheckAveragingComplete, and the live-frame test still sees raw frame numbers move more than 3 past the measurement's first raw frame within 10000 ms.